The main form's Load handler does the licence or trial check and then all of the form's setup in one block. Because of this, the charts, lists, grids, database tables, fields tree and options grid cannot be brought up in an automated test without running that check. The setup should be reachable on its own, and starting the program normally should behave exactly as it does now.

Right now frmUKFields_Load declares myAppSettings and myFile. It sets ItsThere from FileExists(myLicenseFile) and then takes either the licence branch or Check_Trial. After that it falls straight into the Try block that begins with Init_ResultBox and builds everything else. A test harness that wants the form in its set-up state on frmMain's default instance, running on an STA thread with a message loop, has no entry point except the whole Load event. That event depends on the licence file and the dialogs around it.

I'll move everything after the check into a private LoadData with its own summary. The myAppSettings declaration moves with it, because only that part uses it. Load keeps the check unchanged and then calls LoadData, so the order of a normal start stays the same. I'm keeping LoadData private rather than public, and the harness reaches it by reflection. Tests should pin down that calling LoadData on the default instance runs without throwing and leaves the grids and tree populated.